On the system administration form's audio tab, pressing the test-voice button on a machine with no speech voice installed throws, because the voice list is empty. It should simply do nothing, so admins on such machines can use the tab and leave the form normally.

When no voices are installed, cbVoiceSelection has no selected item. btnTestVoice_Click still casts that null to SpeechVoice, puts it in context.CurrentVoice and reads its Name for the test phrase, which throws. The save path nearby has a related gap. A null newVoice is already handled, but when savedVoice is null and newVoice is not, reading savedVoice.VoiceToken.Id throws too. That comparison should treat a null saved voice as a change, so it is written and notified.

For the click, I return early on a null selection before touching context.CurrentVoice. That means nothing is swapped, nothing is spoken and there is nothing to restore. Guarding only around the Name read would still leave CurrentVoice nulled. The test opens the form, switches to tabPage_Audio, invokes btnTestVoice_Click with the empty list, then clicks back. It checks that nothing was thrown and that the form closes.